When the message validation service cannot be reached, submitting an MT992 repair message goes ahead anyway, as if validation had passed: the message is signed and filed without ever being checked. A failed validation call should stop the submit and tell the user why. Once the service is reachable again, a normal submit should still work.

At present the submit handler puts the result of callValidateMessage into submitErrors. It blocks the submit only when that text contains "<SWIFT_ERROR>". When the call itself fails, callValidateMessage returns a fixed error string with no such marker, so the else branch runs and the submit proceeds. I want to keep the "<SWIFT_ERROR>" branch as it is. I will add a branch for any other non-empty text: it shows that text in an error box under the error title, sets proceed to false, and clears submitErrors, because this text describes a failed call, not validation errors. Only an empty result lets the submit go ahead. I also need to fix the comment above the check so it states the new rule.

In the test I point the ValidateMessage adapter's serviceUrl at an unused local port and submit. Submit should return false, and the first signed data block should have no signatures. The stored errors output should remain the earlier ParseError value. Then I restore the operation and submit again, and this time it should succeed. The expected captions become Submit, Error, Submit, Submission Success. The checks on the filed message and the history stay the same.